The test scene setup registers presets 4 and 10 with occupied-slot patterns that probably do not match how those obstacle presets actually block the road. Runs that meet these presets then collide or pass in the wrong places, which makes run-based tests unreliable. Their layouts should be corrected.

In Scenes, a table of presets is registered, one tuple per preset with a name, a type, a six-character "taken" string of 0s and 1s, a depth and a billboard index. The taken string probably marks which of six slots the preset's obstacles fill, so the stub decides collisions from it. Preset4 is given "100001" and preset10 "000101". These patterns probably do not match the real presets, so a car in a slot the stub calls free could crash, or a car in a blocked slot could pass. Run tests such as the swipe-left-then-pre-lose check in BoardTests depend on that.

I will only change the two strings, to "100100" for preset4 and "001100" for preset10. Type, depth and billboard stay as they are, and so do the other twelve presets. I still need to check the real preset layouts to confirm these patterns. A test should place the taxi in a slot each of these presets blocks and check that it collides, and check that it does not collide in a slot marked free.